In the stub-building code for securities, the segment after the last colon of an id like "[DataSource]:SecID:PlaceID" is stored in a variable named as if it were a data source name. It is actually the trade place id. The code misleads readers and should say what it holds, with no change in behaviour.

MakeSecurityStub takes an id shaped like "[DataSource]:SecID:PlaceID", finds the last colon, and, if that colon is not the final character, keeps the substring after it. Otherwise it keeps the default "unknown". That value is passed as both the id and name arguments of the TradePlace constructor alongside the real data source ds. The local holding it is called dsName, which suggests a data source name and clashes with the DSName property used elsewhere in the class. Renaming it placeId makes its role obvious. The parsing stays exactly as it is, including the null-to-empty handling and the p < id.Length - 1 guard.

While I'm here, GetHashCode assigns its result to a temporary and returns it on the next line. I'll return the expression directly. The hash computation itself is unchanged. Because neither edit alters behaviour, the existing tests should simply pass. A test could pin down that an id ending in a colon, or an id with no colon, yields a TradePlace whose id is "unknown".